When a stage loads with slot gauge points saved in the game state, the slot machine spins more often than the saved points allow. Each saved point should give exactly one spin, so players do not get free extra spins after reloading.

On load, both NormalSlotMachine and BrownSpecialSlotMachine check `slotGauge.Point > 0` and call `StartSpin()` right away, so they do not wait for Update to notice the saved points. Neither path spends the point. The gauge still holds it after that first spin. Probably the regular Update-driven path then sees `Point > 0` again and starts a second spin for the same point. The fix is to call `slotGauge.Decrease()` just before `StartSpin()` in both load branches, so the load path spends the point the same way a normal spin does. I would not move the decrement into `StartSpin` itself. Other callers may already decrease the gauge before calling it, and that needs a look, because a shared decrement there could double-spend.

The test saves a Moon game state with `slotPoint = 1` and a coin in the plate, then reloads the stage through `StageStart.Load`. It waits until the count of `/api/slotmachine/v2/run` requests reaches 3 and the slot is idle. It then keeps running for another second and asserts the count is still 3. That pins down exactly one extra run for one saved point, with no late second spin.